The episode-begin and episode-end scenes are built with the same screen setup: a title, subtitle and description typewriter at the same positions, plus a main camera and a fader. This setup is written out twice, so any change to the layout has to be made in both places and the two screens can easily drift apart. I want one shared description of this screen that both scenes use.

Right now `EpisodeBegin` and `EpisodeEnd` each create their loader (`EpisodeBeginLoader` and `GameOverLoader`) and then make the same three typers: "episodeTitle" at (0, 2), "episodeSubtitle" at (0, 1) and "episodeDescription" at (0, -1). Both also call `Make.MainCamera(null)` and `Make.Fader()`. Only the loader type and name differ. The chapter catalog and `waitTime` of 12 are set on each loader and are not part of the screen itself, so I leave them in each scene method. I'll put the shared parts in one static helper that makes the camera, the fader and the three typers, and returns the typers as a tuple. Each scene then assigns them with a single tuple deconstruction into `episodeTitle`, `episodeSubtitle` and `episodeDescription`. The other option, a helper that takes the loader, doesn't work well because the two loaders are different types. It would need a shared base or interface, and I don't want to add that just for this.

One difference from today is that the camera and fader are now created before the typers rather than after them. That probably doesn't matter, but I still need to check whether anything depends on the order objects are created or their sibling order. A check should make sure both generated scenes still contain the camera, the fader and the three named typers at the same positions, and that each one is wired to the right loader field.